The VolQuery service does not build cleanly, and its database routing is muddled. DB_Provider is split across several source files, but not every part is declared as a partial of the same class. The parts also ask the DB factory for accessors under a mix of keys (RATES, PSE, COMMON, RESTORE, IQ, FXMST, AST_KNOWLEDGE and others) that no longer match the DBN names the factory offers. I want the service to compile again and every query to open an accessor for the database its SQL actually reads or writes: rates, common or definition. Wrong routing means queries quietly hit the wrong database.

In this file, DB_Provider is declared as a plain internal class. Other files in the same namespace already declare internal partial class DB_Provider. That mix cannot compile: every declaration of a class split across files must carry the partial modifier. The file also declares oLogger, Debug_ini and Debug itself. Once the parts are joined, those members are probably declared in another part as well, which would clash. So the header must become partial, and the fields must live in exactly one place. The class summary still says that calls depend on one another only through Debug_ini, so the field has to survive somewhere. I need to confirm that the part that keeps it also keeps the comment explaining that readConfigForDebugWriting's ref parameter of the same name hides the Debug field.

Every method here opens its own accessor via PELRORIO_DB_FACTORY.CreateFactory().GetAccessor. It passes DBN.RATES in most places and DBN.PSE in two. Across the other files, the same call takes a scatter of keys: DBN.RATES_DB, DBN.COMMON, DBN.RESTORE, DBN.IQ, DBN.AST_KNOWLEDGE, DBN.FXMST, DBN.DBN_FINIQRATESDB and PELRORIO_DB_CONSTANTS.RATES. These look like leftovers from different eras. Rather than keep aliases alive, I am moving every call onto the three names DBN now exposes: RatesDBName, CommonDBName and DefinitionDBName. Adding the old names back as constants would make the code compile, but it would hide which database each query really needs. So it is not the fix I want.

The mapping cannot be mechanical, because the old key often does not match the query. Here, the method that checks for the Delta_Axis_Interpolation_Method column, getDeltaAxisInterpolationColumn, and the method near it that reads the surface goes to RatesDBName. The lookups that used DBN.RATES but query common tables move to CommonDBName, and so do both PSE callers. In another file, an insert that used RATES goes to common. Two updates that used COMMON and RESTORE go to rates, which matches their SQL, since it writes RatesDBName..VolatilitySurface. The yield-curve routines are the tricky case. They open one accessor before the currency loop and reassign it inside the loop. The first accessor serves the dollar yield-curve query and belongs to rates. The one reassigned inside the loop belongs to the definition database. I have to read each query's table references before choosing, and not infer the target from the old key.

A few compile issues travel with this. One catch block logs with Core_Log.LogType.ERROR, a member that probably no longer exists. Error_log is the one to use, and the catch must keep rethrowing so callers still see the exception. Several using directives are now unused: PelroRio.NDLib.Core.Factory, Util and LSS, and the SVCLib Error, Enum and Mgr namespaces. They should go, so that no stale type resolves through them by accident. The remaining files still need the same sweep.

The edge cases are mostly about SQL that names its database explicitly. Some statements prefix tables with PELRORIO_DBN.Instance().RatesDBName, so they run against rates whatever connection they use. For those, the accessor choice matters less, but it should still be consistent. Unqualified table names depend entirely on the accessor, so those are where a wrong mapping breaks things. Debug_ini still defaults to false, so failure messages stay silent unless readConfigForDebugWriting runs first. I am not changing that behaviour.

A test should build the whole service, so that any leftover non-partial declaration, duplicate field or stale DBN key fails at once. Beyond that, against a test configuration where the rates, common and definition databases are distinct, each provider method should run and return data from the database its tables live in. The loop in the yield-curve routine deserves its own case: a cross currency pair, so the definition-database pass runs more than once.